The enums the alarm observations rely on are named differently in every observation class. The lower-limit observation uses underscore-style operator names and long position names that repeat "Observation", while the upper-limit, digital and change observations use bare or numbered names. Details even passes a different placeholder position in each class. This makes the positions hard to tell apart and easy to mix up between observation kinds. I want the lower-limit observation to use the same naming scheme as the other observations, with no change in behaviour, stored data, CSV format or error-position mapping.

Right now the lower-limit observation names its comparison with Operator._LT and Operator._LE. It identifies its three editable fields with EditorPosition.LowerLimitObservation_Expression, _ExpressionToCompare and _Hysteresis. It reports its kind as ObservationType.LowerLimitObservation. Details calls GetAlarmCondition with EditorPosition.LowerLimitObservation, which is a position named after the whole observation rather than a neutral "no field" value. The sibling observations each do this their own way. The upper limit uses Expression, ExpressionToCompare, Hysteresis and Unspecified. The digital observation uses Expr0, ExpToCompare0 and None. The change observation uses ChangeObservation both as its type and as its single field position. The names share no pattern.

The enums are being renamed together in the other observation classes. The upper-limit positions get an UpperLimit prefix, the digital ones a Digital prefix, Details everywhere uses EditorPosition.Undefined, and ObservationType drops the "Observation" suffix. This class has to follow. I will map the lower-limit names onto LowerLimitExpression, LowerLimitExpressionToCompareWith and LowerLimitHysteresis. Operator._LT and _LE become LessThan and LessEqual, the type becomes ObservationType.LowerLimit, and Details passes Undefined like the others. I prefer a plain rename over keeping the old members as aliases next to new ones. Aliases would leave two names for each value, and the inconsistency is exactly what I am trying to remove.

Every place that touches these names has to move together. That covers the field initializer for _comparison and the allowed-operator array, which stays limited to the two "less" operators. It also covers the CSV export ternary and the CSV import branches, the operator switch in the condition text, and the searchable text blocks. Then there are GetContentString, the replace method, the rename and refactor switches, the three error-pragma helpers and the incomplete-configuration checks. The logic in each stays as it is. For example, export still writes LESS only for the strict operator and LESS_EQUAL otherwise, which round-trips only because import and the setter accept just those two values.

The risky part is the numbers behind the names. The error-pragma helpers OR a field position into tablePosition, and the rename and refactor paths recover the field by masking with 0xFF. So the renamed lower-limit positions must keep values that fit in the low byte and are distinct from the other observations' positions. Whether the enum definition keeps the old numeric values still needs a look. Likewise, _comparison is serialized under "Comparison" with a storage version attribute. If that serializer stores the enum by value, renaming is harmless; if by name, existing projects would stop loading, so I need to check that. Details switching from LowerLimitObservation to Undefined should be cosmetic, since the position there probably only feeds pragma output. I still need to confirm how GetAlarmCondition treats Undefined.

Beyond this class, every caller of the old member names has to be updated, including editors, the exception consumer and any code that switches on ObservationType. The other observation classes are already being handled. I also want to check that nothing compares ObservationType or EditorPosition by its string name, for instance in resources or logs.

Tests should check several things. The CSV export and import of both operators must round-trip. The Type and AllowedOperators results must match what they were. GetContentString and the replace method must address the right field for each of the three positions. An error pragma built with a table position must, after masking with 0xFF, resolve back to the same field as before. Finally, a project saved before the rename must still load with its comparison operator intact.